In the enemy cast scripts, the cast-range helper uses unclear local names. The x coordinate of the TargetArea is held in a variable called `xP`, and the array of raycast results is called `hit` even though it holds several hits. Anyone reading the range math has to work out what these mean. The names should say what they hold. Behaviour must stay exactly the same.

Today `GetCastRange` starts `xP` at 0. It raycasts with `RaycastAll` from the enemy's local position, going right if the castle gate's local x is greater than the enemy's world x and left otherwise. It then walks the results and takes the local x of the first hit that has a `TargetArea`. The return value is the absolute distance from that x to the gate's local x, plus a random offset in [-0.5, 0.5]. Nothing is broken here; the trouble is that `xP` and `hit` hide what they hold. I am renaming them to `targetAreaX` and `hits`, and updating the comment that says the value stays 0 when no TargetArea is hit. I will not restructure the method, for example into a shared helper or a LINQ search. The same block lives in `EnemyCastDisable`, so I rename it there the same way to keep the two easy to compare.

The logic stays as it is, including the mix of local and world positions in the direction check. The miss case also stays, where the range is measured from x = 0. Both may deserve a separate look, but a rename should not change them. A test only needs to confirm the behaviour is identical. Given a fixed random seed and a scene with and without a TargetArea in the ray's path, the returned range should match before and after the rename.